The fill-sinks dialog test checks only one kind of bad input: a DEM file that is not a raster at all. A TIFF whose header reads fine but whose pixel data is cut off fails later, after the command has already created the filled raster, and nothing checks that case. I want the test to cover both failures. Each one should show exactly one error message, with the right text, and should add no layer to the map. For the truncated case, the test should also pin down what is left on disk.

Right now the test starts the host with dem.tif. Inside the run it overwrites the file with the text "no raster" and clicks button_fill. It then checks that the only message starts with "Error Message: Error while reading header from the file" and that dem_Filled.tif does not exist. That covers only the early failure. When the header is valid and the pixel read fails, the error comes from a different place, and the output file is already there. That path goes untested, so I can't tell whether it reports one clean error or leaves a half-built layer in the map.

I'll read the real TIFF bytes once and loop over two cases. Each case has the unreadable bytes, the expected message and whether the output should exist. The second case is the first 450 bytes of the real file, which the comment says is enough for the header to read but cuts off the pixel data. The first pass overwrites dem.tif, so I restore the full file before each run. For both cases the test checks that the map still has a single layer. In the truncated case it expects dem_Filled.tif to exist and to hold only zeros when read through Dem.Read. The message "Error while reading and writting the files." is pinned exactly as the application prints it, typo included. Whether the command's error handling already behaves this way still needs a look.